The line control's property list registers "IsScripted", but no property by that name exists on the class. The scripting flag lives on DoNotDisplay, which only displays as IsScripted. The flag should show up and be editable in the designer's property list alongside Script.

The constructor passes { "IsScripted", "Script" } to _toolProperties.AddProperties. The existing comment already admits that IsScripted is not a real property here. The flag is the DoNotDisplay property, carrying DisplayName("IsScripted") under the Appearance category. AddProperties is probably matched against actual property names, not display names. If so, the "IsScripted" entry finds nothing and the flag never shows up. The fix is to register "DoNotDisplay" instead. The designer will still label it IsScripted through the DisplayName attribute.

Renaming the property to IsScripted would also make the names line up. But that could break anything that serializes or refers to DoNotDisplay, so changing the string is the smaller move. The comment needs rewriting so it no longer describes a mismatch. Other controls probably copy the same pattern and are worth checking. A test should confirm that the registered properties include one labelled IsScripted that is backed by DoNotDisplay, and that Script still appears.